On the 3D globe, a newly added satellite first appears at a fixed spot (35, -10, 1,000,000) with a fixed model scale, not where it really is. It only jumps to its true place once it is moved. Deleting satellites is also incomplete. After one or all satellites are deleted, their IDs still count as present, so the same satellite cannot be added or its track drawn again. A track whose satellite model never loaded is not removed at all. Satellites should appear in the right place at the right size, and deleting them should really forget them.

When a satellite model loads, the placemark is stored in `satellites` and its geometry gets a hard-coded location of 35, -10, 1000000 and a scale of 50000 on every axis. The comment relies on `MoveSat` to correct this on its next call, but only while the satellite is visible. So a satellite can sit in the wrong place with the wrong size. In the same scope, AddSat has the satellite's position and model size in `curLat`, `curLon`, `curAlt` and `curSize`. I will use those for the initial location and scale, so the model appears correctly from its first frame and nothing depends on `MoveSat` being called.

The deletion problem comes from bookkeeping. `DeleteSat` removes the placemark from `ge.getFeatures()` but leaves the entries in `satellites` and `tracks`. AddSat and DrawTrackline check those dictionaries, so they keep treating a deleted ID as present. Also, the track removal sits inside the `satellites.ContainsKey` branch, so a track drawn for a satellite whose model never loaded is never removed. I will remove the `satellites` entry when the placemark is removed. I will move the track handling out into its own `tracks.ContainsKey` check that removes both the globe feature and the dictionary entry. `DeleteAllSat` keeps its two removal loops and then clears both dictionaries. The 2D manager's `DeleteLayer` and `ClearLayers` now keep `layersName` in step with the map in the same way.

Tests should check several things. A satellite's first placement should equal the computed position and size, not the old constants. Deleting a satellite and adding the same ID again should succeed. Deleting an ID that has only a track should still remove that track. After `DeleteAllSat`, both dictionaries should be empty and every ID should be addable again.